The hovercraft hum keeps looping in levels that have no hovercraft, because the sound starts on every reset whatever the level holds. It should play only when a level actually has hovercraft. Separately, a random direction that comes out as (0, 0) should just leave the hovercraft in place.

Right now Reset builds one HovercraftActor per entry and then calls m_hoverfx.Play(true) unconditionally. An empty level therefore still loops the hum. The fix is to make the call depend on HasActiveActors, so it plays only when actors were actually added. I'd rather use that existing check than inspect the level data, because it reflects what was really built. A sound left over from an earlier level is probably stopped when the stage switches, but that still needs a look. The force field's m_sfx has the same problem and gets the same guard.

When a hovercraft has no set Direction, the code picks a random one, and that pick can be (0, 0). The existing comment notes that a random pick of (0, 0) would give a zero vector, and direction.Normalize() is still called on it. I'll only normalize a non-zero direction, so a (0, 0) pick leaves the hovercraft in place, and I'll apply the same guard in the fuel pod, asteroid and item spawners. A test should swap in a recording sound, reset with an empty level and check it isn't playing, then reset with a level that has hovercraft and check that it is.